The temp-folder cleanup for the Disc and HDD cases builds its folder name from the hard-coded suffixes "DVD" and "HDD". The suffix should come from the same shared names the rest of the code uses, so cleanup always targets the folder that was actually created.

When DiscHDDType is OnimushaModule.Disc or OnimushaModule.HDD, this code joins Path.GetTempPath(), sonyTempFolderName and a suffix into sonyTempPath. If DiskInfoManager.PathExists reports the path exists, it deletes it recursively. The suffixes are typed-in literals, "DVD" and "HDD". If the code that creates these folders uses a shared value, and that value differs from the literal (for example "Disc" instead of "DVD"), cleanup looks in the wrong place. The stale folder is then never deleted.

I'll switch to the existing Disc and HDD members so the name is defined in one place. I still need to confirm that those members are strings, what they hold, and that folder creation uses them too. If Disc does not hold "DVD", the folder this deletes changes, and old "DVD" folders may be left behind. A test should create each folder under the shared name and check that it is deleted. It should also check that no error occurs when the folder is missing.